When the global settings file cannot be parsed, the app quietly falls back to default settings, and the next save overwrites the user's file. The damage goes unnoticed and the settings are lost. A bad file should surface as an error instead.

Right now the loader wraps JsonConvert.DeserializeObject in a try/catch for JsonException and returns a new GlobalSettings whenever parsing fails or yields null. That hides a damaged file completely. The user sees defaults, and the next save overwrites whatever was there, so nothing is left to inspect or recover. I want loading to read the file and deserialize it directly, letting a JsonException reach the caller. The save path also has a write-then-move step through a ".tmp" sibling, using File.Move with the overwrite flag. I'm reducing that to a single File.WriteAllText under the same FileLock, keeping Directory.CreateDirectory first. That overload of File.Move probably isn't available on every target framework, though I still need to confirm that.

There are trade-offs. A file containing just "null" now returns null instead of defaults. A crash during WriteAllText can leave a partial file, which then fails loudly on the next load instead of being silently replaced. I still need to check how the callers of the load, probably GlobalSettingsManager, handle an exception or a null result. A test should save settings, start a fresh container, and confirm that every value reads back from the file unchanged.